The daily reminder receiver names its intent mainActivityIntent even though tapping the notification opens AddActivity. The misleading name confuses anyone reading or maintaining the reminder code. The local name should match the screen it actually opens, with behaviour left unchanged.

In OnReceive, the receiver builds an Intent that targets AddActivity, sets NewTask and ClearTask, and wraps it in a PendingIntent with request code 0 and UpdateCurrent. The variable, though, is called mainActivityIntent, probably left over from an earlier target. That suggests the notification opens MainActivity when it does not. The fix is a pure local rename to addActivityIntent, applied at its three uses: the constructor, SetFlags, and PendingIntent.GetActivity.

I'm not changing the target activity, the flags or the request code. The task is readability, and the existing comments still describe the behaviour correctly. This fits the wider naming cleanup under way elsewhere, such as myIntent becoming alarmIntent and editCLicked becoming editClicked. That last one is a public static field, so its other references still need a look, but this rename is local and touches nothing outside the method. Nothing new needs testing beyond confirming the build. A manual check that tapping the reminder still opens AddActivity in a fresh task is enough.